The default flexible aluminium air-duct piping system, built from the first flexible duct table's first model in HeatingProject, refers to an enum member name that is no longer correct. This breaks the default setup. It should use the current flexible air duct system type so projects get their default duct system again.

In HeatingProject's setup of the default flexible duct system, I create a PipingSystem from PipingSystem.Types.Flexible_Aluminum_Duct. Inside this partial class, a bare "PipingSystem" is probably ambiguous now. Either it resolves to the local variable named pipingSystem, since VB names are case-insensitive, or it resolves to another namespace. The enum member has probably been renamed too. The new IsFlexibleAluminiumDuctType property compares SystemType to Types.FlexibleAirDuct, so that is the member to use. Other files in this change also move to fully qualified names, for example VelmeMex.Heating.CentralHeating and VelmeMex.Products.ModelTable. So I'll write VelmeMex.Piping.PipingSystem.Types.FlexibleAirDuct, fully qualified.

I'm not changing the constructor call itself, the PipeModel, HasXLFittings = False, or the Greek name. This step still depends on EnsureAtLeastOneDefaultTableForEachProductCategory running first, because it indexes FlexibleDucts(0).Models(0). A test should check that a new project's default flexible duct system reports IsFlexibleAluminiumDuctType as True. Any other place that still uses Flexible_Aluminum_Duct needs checking.